The deodex methods in this form spell out the generic list type in full, as System.Collections.Generic.List, every time they use it. That covers the local variables in the system, private, framework and boot-framework deodex routines, and the parameters of the helpers that process app lists. The repetition makes the signatures long and harder to scan, and it is inconsistent with the short names used for other types such as DirectoryInfo and FileInfo. I want the file to read cleanly, with no change in behaviour.

The file already imports System, System.ComponentModel, System.Drawing and System.IO, so DirectoryInfo, FileInfo and String appear by their short names. The generic list type is the exception. It is written as System.Collections.Generic.List<DirectoryInfo> in DeodexSystemApps and DeOdexPrivateApps, and as System.Collections.Generic.List<FileInfo[]> in DeOdexFrameworkApps and DeOdexBootFrameworkApps. The same full name appears in the parameter lists of DeodexApps, DeodexFrameworkApp and DeodexBootFrameworkApp. Nothing is wrong functionally; the namespace was simply never imported, so each use carries it inline.

The fix is to add a using directive for System.Collections.Generic next to the other System imports and shorten every qualified occurrence to List<...>. I could swap the explicit types for var at the local declarations instead. That would leave the method parameters still fully qualified, though, and it would hide the element type at the call sites of FileOperations.GetAllApps and GetAllFrameworkApps. Those return types are worth keeping visible, because one is a list of directories and the other a list of FileInfo arrays. A namespace alias would also work but adds indirection for no benefit. A plain using is the conventional choice and matches how the rest of the file handles System.IO.

The one thing to check is whether bringing System.Collections.Generic into scope causes an ambiguity. If the LorlaTec namespace or another imported namespace defines its own List, or any type named like something in Collections.Generic, such as Queue or Stack, unqualified uses elsewhere in the file could change meaning or fail to compile. I still need to look at the rest of the file and the project's types for any such name. Any other fully qualified System.Collections.Generic uses in parts of the file I'm not touching can stay as they are; they still compile, but I should shorten them too for consistency if I find them.

Since this is purely a compile-time name resolution change, the methods' signatures and runtime behaviour are identical, and callers need no edits because the parameter types are the same types. A test can only really pin down that the project still builds and that a deodex run over a sample ROM folder produces the same per-app progress output as before, for example "3 of 12 - Name - SUCCESS" lines, with failures logged and the loop continuing.